Several comments describe the hidden-stock and tax slots by bare numeric index, such as "index 6" or "Commodities[6]". Some UI code still reads index 6 directly instead of the named enum slot. Readers must already know which number maps to which enum member. If the enum layout ever changes, these notes and reads silently go wrong. Comments and reads should refer to the named slots.

In this controller the logic already indexes by enum. The share update uses (int)stockType and typeindex, and EvaluateTaxes reads player.Commodities[(int)CommodityType.Taxes]. The comments next to that code still talk in raw positions, though. One says a difference is "moved from index 6 to the stock slot", another says "unknown card in slot 6", and a third says "Commodities[6] holds the tax cards". The comments and code then describe the same thing in two vocabularies, and the numeric one ties the text to an enum layout the code deliberately avoids depending on. I reword them to say "the Unknown slot" and "the Taxes slot of Commodities". I keep the facts that the table allows 0 to 7 tax cards, matching the seven Taxes cards, and that three cost 12.

This is purely a wording change in this file, so behaviour here does not move. Alongside it, the portfolio and knowledge UI classes should read hiddenCounter from [(int)StockType.Unknown] instead of [6]. That should be equivalent, assuming Unknown is 6, which I want to confirm in the enum. The "optional rule 3" comment should name the Bonds rule instead of the number. I also need to search the rest of the project for other literal 6 or slot-number comments. No new test is needed beyond existing builds staying green.